When the server runs on the VistaDB provider and its database file does not exist yet, it cannot start cleanly on a fresh machine. Opening the site root also gives nothing useful. Instead, the server should set up an empty database on first run, and the root address should land on the gallery.

Today startup sets the connection string from the "GalneZo" connection string and the "DataProvider" setting. It then goes straight into a try block that calls Organization.DoesOrganizationExist(0). With VistaDB and no file on disk, there is nothing to open, so that check probably fails before any schema work can happen. I want to create the file first, but only when DataStore.DataProvider is VistaDB and the path from GetVistaDbDatabasePath does not exist yet. Because the containing directory may also be missing, I create it first. The File.Exists guard keeps an existing database untouched. Other providers skip this step entirely.

Separately, only Razor pages and /health are mapped. I am adding a plain GET on "/" that redirects to /Gallery. A test should pin down two things: starting with no database file leaves a file at the path, and a request to "/" redirects to /Gallery.